The actor code in the Consumer namespace carries several misspelled or misleading names, and they make it harder to read and maintain. The path-length helper and its accumulator are spelled "CalCulate…". The array of path points is "pathPintArr". The animator speed value is called "roundSpeed", and the random blend index is called "roundNumber" even though it feeds the "playBlend" animator parameter. Each name should say what the value is. The movement, animation speed, fitness animation and distance-test accumulation must all behave exactly as they do now. This is part of a wider naming cleanup across the project.

The code here works correctly, but several names mislead the reader. CalCulatePathLength takes a target position and asks NavMesh for a path. It then builds an array of points with the actor's position first, the path corners in the middle and the target last. It sums the Vector3.Distance of each consecutive pair and adds that sum to a private float, also named calCulatePathLength. So the method and the field share a name apart from the case of the first letter. That is confusing, and the field really holds a running total. I plan to rename the method CalculatePathLength and the field totalPathLength. The array pathPintArr becomes pathPoints.

SetMoveSpeed clamps the speed to between 0 and 2 and adds 1. The result goes into animator.speed and deviceControl.SetAnimationSpeed, so "roundSpeed" is misleading, and animSpeed describes it better. The same chained assignment also updates speed, which then drives the navMeshAgent speed comparison against 1.7f times speed. I keep that chained assignment exactly as it is so the agent speed stays the same. In ActiveAnimator_Fitness, a random integer from Random.Range(1, 4) is passed to deviceControl.ControlAnimator and to animator.SetFloat("playBlend", …). Naming the local playBlend ties it to the animator parameter it sets. The string literal "playBlend" stays unchanged, because the animator controller depends on it.

These are private members and locals. The only caller of the path-length method is inside this class, in the branch guarded by GameManager.inst.GetIsTestDistance, and I update that call. Renaming a private field does not need a serialization alias unless it is marked for serialization. As far as I can tell it is a plain private float, but it is worth confirming that no attribute or reflection reads it by name. I should also grep for any other reference to calCulatePathLength before finishing. The other states, such as FitnessState, call ActiveAnimator_Fitness by its public name, which does not change.

Since behaviour should not change, a test should check three things. With distance testing enabled, the accumulated total after a Move should equal the sum of segment distances from the start, through the corners, to the target. SetMoveSpeed with inputs below 0, inside the range and above 2 should give an animator speed of clamped plus 1. The fitness animation should still set "playBlend" to a value from the same Random.Range(1, 4) call. A clean compile is the main check for a pure rename.